When a contract is saved from the voyage contract window or the time charter window with a vessel picked from the vessel list, the contract list does not show that vessel. The time charter's owner and charterer are also missing from its row. The picked vessel and accounts should travel with the stored contract. The list rows for both kinds of charter should then show the vessel name, and for time charters the owner and charterer too. Without this, users cannot find or tell contracts apart by vessel or counterparty.

Right now the time charter view model keeps the vessel id, the typed vessel name, the owner and the charterer in its own private fields (vesselId, vesselTmpName, ownerId, ownerName and so on), separate from the Contract it saves. Whatever the window picks therefore never reaches the stored contract, and the contract list has nothing to show. On the voyage side, SetVesselId sets Contract.Vessel.VesselId but leaves Contract.Vessel.Vessel and the name as they were, and only clears them when the id is null. So a picked vessel carries an id with no vessel data and no name, and the list row's Vessel column stays empty.

I'll make the contract the single place this state lives. For the time charter, VesselId, VesselTmpName, OwnerId, OwnerName, ChartererId and ChartererName become read-only views over Contract.VesselInfo and the contract's owner and charterer fields. ChangeVessel looks up the stored vessel through VesselListVM.ReadStoredVessel. If that lookup finds nothing, it falls back to a bare VesselData carrying just the id. SetVesselTmpName stores VesselData.Create(name). A null id or an empty name clears the vessel, and both setters call MarkChanged. The voyage SetVesselId does the same lookup and copies the vessel's name, and SetVesselName also fills the vessel data. I could instead copy the private fields into the contract at save time, but that leaves two copies that can drift apart, and reopened contracts would need a reverse copy as well.

There are edge cases. A typed name has no id, so VesselTmpName returns the name only while VesselId is null. A stale id still keeps its id even when no vessel is stored for it. I still need to check that the owner and charterer change methods write to the contract and that the list row reads Vessel, Owner and Charterer from what is stored.

For the test, StoreContracts saves "Harness Star" into the vessel store and picks it in both windows, and gives the time charter owner "Star Owners" and charterer "Coal Traders". The voyage row should then show Newcastle and Harness Star. A list filtered to TimeCharter should return a single row with the vessel, owner and charterer. The invoice tests also move to building contracts through the windows instead of hand-built records.